The hand-maintained and generated serializer files for MnMSerializer do not build together. The pieces of this one partial class sit in different namespaces (ProtoBuf.Meta, ProtoBuf, TorlaNex.MightAndMayhem.Client.Data), so the compiler sees several unrelated classes instead of one serializer. The files also name the varint wire type in a way the referenced protobuf-net build probably does not recognise. I want every part of MnMSerializer to compile as a single type against the library we actually ship. The bytes written and the reading behaviour must stay exactly as they are, so existing saved data and network messages remain compatible.

Today this file wraps MnMSerializer in namespace ProtoBuf.Meta. It holds static Write and Read helpers for KeyValuePair entries keyed by int, and for enums such as ApplePurchaseState, BattleFlagAbilities, TeamRoles, CharacterTypes, CharacterRaces, CharacterCrateTypes, ChatMessageTypes and FriendshipTypes. Every int key, enum value and list element gets its field header written with global::ProtoBuf.WireType.Varint. The packed-list reader loops on ProtoReader.HasSubValue with the same member. Other parts of the same partial class declare themselves in namespace TorlaNex.MightAndMayhem.Client.Data and in namespace ProtoBuf. A partial class only merges when every declaration has the same full name, so these are separate types. Helpers in one part cannot see helpers in another, and there are probably duplicate or conflicting TypeModel subclasses too.

There are two ways to unify them. I could pick one shared namespace, or I could move every part to the global namespace. The third file already declares MnMSerializer with no namespace wrapper, and I'd rather not guess which existing namespace other code refers to. So I'll drop the namespace blocks everywhere and make each file reach what it needs through using directives. In this file, TypeModel is the only short name that depended on the enclosing ProtoBuf.Meta, so a top-level using ProtoBuf.Meta replaces it. Everything else here is already written with global:: or full type names. The file that sat in TorlaNex.MightAndMayhem.Client.Data used to get its data types from the enclosing namespace. It now needs an explicit using for that namespace alongside its ProtoBuf usings. The file that sat in ProtoBuf needs using ProtoBuf so that its bare ProtoWriter and WireType references still bind.

The second problem is the enum member name. The referenced protobuf-net exposes the varint wire type as WireType.Variant, which is probably an older spelling. Every Varint WriteFieldHeader call and the HasSubValue call in this file switches to Variant, and the other serializer parts need the same rename. Both names stand for the same underlying wire type, so the header byte is unchanged. The comment in the third file works it out as (1 << 3) | 0, giving 8. I am not touching Fixed32 for the float value, the String check before StartSubItem, or any field number.

I also have to watch for leftovers. Further parts of MnMSerializer beyond these files probably carry their own namespace wrappers or Varint references, and each one has to follow the same pattern or the class splits again. Once the class moves to the global namespace, anything that refers to it by a qualified name such as ProtoBuf.Meta.MnMSerializer or TorlaNex.MightAndMayhem.Client.Data.MnMSerializer will break, so those call sites still need a look. With the wrapper gone I'll also remove the trailing closing brace. I'll leave the indentation alone to keep the change small.

One edge case is that this file keeps global:: on every ProtoBuf reference except TypeModel. Removing the enclosing ProtoBuf.Meta namespace should therefore not open any new ambiguity. The file with bare ProtoWriter and WireType depends on its using. I also need to be sure the private static Write overloads, now merged into one class, don't collide on identical signatures across files. Two parts that both define Write for the same KeyValuePair or enum type would be a compile error once they merge.

For tests, the first goal is a clean build with one MnMSerializer type. After that I want round-trip tests for an int-keyed dictionary of floats, an int to List<int> map in both packed and unpacked form, and a few enum values. I'd add a byte-level check that field 1 of an int key still encodes its header as 8, followed by the varint payload, so the rename provably leaves the wire format alone.